The chapter-text extractor `contentget` and the page fetcher `getHtml` are hard to read. Their locals have names like rx1, rx4, backstr, tempstr, N, backi and strhz, which say nothing about what they hold. A one-letter variable in `getHtml` adds nothing either. Anyone trying to follow or adjust how a chapter body is picked out of a page has to decode these names first. I want these names to state their purpose. The code should behave exactly the same as now: same returned text, same failure message and same charset handling.

`contentget` works in several steps. It matches the body of the page, strips script blocks, and splits the remainder on div and td open and close tags. It then strips tags and whitespace from each piece and keeps the index of the piece with the most remaining characters. Because the comparison is strictly greater-than, an earlier piece wins a tie. That piece then has whitespace and &nbsp; removed. br and p tags become a line break plus two &nbsp;, the other tags are dropped, and the result is trimmed. Finally the entities are replaced with full-width spaces. If the body regex fails, the method returns the "寻找本章节正文内容失败！！！" string. The problem is only that every one of these steps hides behind a name like rx2, rx21 or strhz.

I will rename each regex after what it matches. rx1 becomes rxBody, rx4 rxScript, rx3 rxBlock, rx2 rxTagOrSpace, rx21 rxSpace, rx22 rxBreak and rx5 rxTag. The data gets matching names: body, segments, visible, maxLength, longest, and content for the return value. The comments already explain the intent ("[^\f] lets the body span several lines", the tie rule, the whitespace rule), and they read better next to names that match them. In `getHtml`, the variable `c` is used once, so I will fold `charSetMatch.Groups[2].Value` straight into the assignment inside the empty-charset check. That keeps the rule that a passed charSet overrides the page's own.

The loop creates a new Regex on every pass, and all the patterns could become static fields. The code invites both changes. I am not making either here. The aim is a change a reviewer can confirm is pure renaming, and moving construction around is a separate concern. The replacement chain, the patterns and the order of the steps stay as they are.

One small non-rename also has to be correct. On success the old code set backstr to "" before doing anything else. I am dropping that assignment. It is safe because, on the success path, content is assigned from segments[longest] before it is ever read. Regex.Split always returns at least one element, and longest starts at 0, so that index is valid even when no segment has any visible characters. On the failure path content still holds the initial message, so the returned text is unchanged.

`contentget`'s signature and `getHtml`'s signature and return stay the same, so callers need nothing. The local names are private to each method, so nothing outside them can break. I should still search the project for any reflection or string-based use of these methods, though that is unlikely.

A characterization test should pin the output before the rename and assert it is identical afterwards. It should cover a page with no body, which must return the failure message exactly. It should cover a body with two div segments of equal visible length, where the first must win. It should check that script content is never picked even when it is longer. It should check that br and p produce "\r\n" followed by two full-width spaces, and that &lt; and &gt; become full-width spaces. For `getHtml`, the tests should check that an explicit charSet is used over the meta charset, and that an empty or null charSet falls back to the page's declared one.